The editor drag code in EditorMoveItemController uses misleading local names. In the pointer-over-menu check, the charm found under the pointer is called `go`, as if it were a GameObject. In the drag-start logic, the prop hit by the raycast is called `isPropObject`, which reads like a boolean. Similar names appear elsewhere in the editor and UI code. These names make the drag and drop flow harder to follow and easy to misread. They should say what each variable holds, and the behaviour should stay exactly as it is.

The pointer check reads the `InteractiveCharmObject` on `data.pointerEnter` into a variable named `go`. It first checks the charm being dragged, if there is one, and otherwise returns the entered charm's `IsInMenu`. In the drag-start path, when the current object has no charm, it raycasts from the screen point. It stores any `PropController` on the hit collider in `isPropObject`. If that is non-null, it activates the prop's `m_spawnerCharm` and makes it the dragged object. It then looks up the editor item by the charm's `m_inventoryItemId`, hides the prop, and removes and saves the inventory entry. None of this logic is wrong; the names are. `go` suggests a GameObject, and `isPropObject` reads like a flag, yet the code dereferences it for `m_spawnerCharm` and `gameObject`.

I plan to rename them `enteredCharm` and `hitProp`. Those names say where each value comes from: the pointer-entered object and the raycast hit. That matters because the method handles two charms (the dragged one and the entered one) and switches `currentObject` after the raycast. I am keeping the names local and not reshaping the code. For example, I will not fold the two `IsInMenu` checks together or pull the prop branch into a helper. That would turn a pure rename into a behaviour review.

Some oddities I leave alone on purpose. The `m_spawnerCharm == null` check only logs an error before the next line dereferences the field. `m_returnedProp` is set on any raycast hit. The existing comments already describe these, and changing them is a separate decision. Every use of each old name has to be replaced inside its method so the file still compiles. These are locals, so nothing outside the method depends on them.

The same kind of cleanup goes through related files. `epo` becomes `groupObject` in the click controller and `xb` becomes `charmAnim` in the chain link menu. The `SetLayersRecursively` parameter becomes `layer`, since it is assigned straight to `go.layer` and is not a mask. A test should confirm that behaviour is unchanged. Dragging a placed prop should still bring up its charm, hide the prop and update the saved inventory. Hovering a menu charm, with or without an active drag, should report the same in-menu result as before.